Token replacement in rdState spreads a one-line attribute lookup across a separate private helper. That makes a simple rule harder to read. An @Data.column~ token should become the attribute's value, or "" when there is no node or no such attribute. Behaviour must stay exactly the same.

Today sReplaceTokens runs Regex.Replace over "@Data\.([^~]+)~". The match evaluator passes the captured column name to a private sGetDataValue. That helper returns "" when xmlDataNode is Nothing or the attribute is missing, and otherwise returns the attribute's Value. The helper has no other purpose, so I plan to fold it into the lambda. Inside the lambda, null-conditional access on the node and on the attribute, wrapped in If(..., ""), gives the same fallback to "". I prefer this to keeping or renaming the helper because the whole rule then reads in one place, and the summary comment above already describes it. The other option arguments stay unused, as they are now. I still need to check that nothing else calls sGetDataValue.

The tests should fix the three cases. A present attribute is substituted. A missing attribute becomes "". A Nothing node makes every token "". Text outside the tokens must be left untouched. In the PDF template test I will also read each page's text once into a local and assert against that. This avoids re-extracting text for every assertion and does not change what the test checks.